The report parsing code in ReportAdapter is hard to follow because its names don't say what the values are. The JSON parser's input is called `bim`, yet it is just the raw report data. Two unrelated helpers share the name `Meta`: one builds a schema title with a placeholder fallback, the other reads a plain string field. The nine issue columns are called `cd`, `gst`, `gend`, `elA` and `elB`, and a section heading is called `culprit`. I want these renamed to say what they hold, with parsing behaviour left exactly as it is, so that future fixes to the column mapping are less error-prone.

ParseStructured takes a string named `bim`, parses it with JsonParser, and walks the schemas and their requirements. For each requirement it collects nine string fields through `Meta(req, key)`. It then passes them, with an id read the same way, to IssueFromProperties. The schema's display title also comes from a method called `Meta`, but that is a one-argument overload with quite different behaviour. Per its comment, it accepts a plain string or a list of strings joined together, and it falls back to a placeholder when the title is missing or blank. The two-argument `Meta` only forwards to JsonParser.GetString. Because the overloads share a name, a reader could easily assume the title logic also applies to property reads. It does not.

The main problem is naming, not logic. IssueFromProperties unpacks `props` by position into `guid`, `elA`, `elB`, `status`, `cd`, `modelA`, `modelB`, `gst` and `gend`. How each is used shows what it is. `cd` goes into Distance. `gst` and `gend` become the IfcGuid of elements A and B through BuildElement. `elA` and `elB` become each element's RawName. The first parameter, `report`, is really the issue id, since it ends up as both Guid and ImageName. In the HTML path, `culprit` holds the area heading returned by AreaFor and is used as the group name and in the group key. None of these names matches its meaning, and the positional mapping is exactly where a future column mix-up would go unnoticed.

I will rename instead of restructuring. A named record type or a dictionary for the nine properties might look cleaner. But IssueFromProperties is shared by the structured JSON path and the HTML table path, where `cells` is built positionally from regex matches. Changing its signature would touch both paths for no functional gain. Keeping the `List<string>` and giving the locals clear names (`nameA`, `nameB`, `distance`, `ifcGuidA`, `ifcGuidB`, `issueId`) keeps the risk close to zero. The same goes for BuildElement's `gst` parameter, which becomes `ifcGuid`.

For the two helpers, I split the overloads into `GetTitle(object)` and `GetText(object, string)` so the call sites say which behaviour they rely on. The bodies stay untouched, StringTable lookups included. I only change the identifiers around those calls and never interpret the table entries. `bim` becomes `data`, and in the requirement loop `entities` becomes `properties` to match the parameter it feeds.

These are private static members, so callers outside the file cannot be affected. Within the file I need to update every call to the old `Meta` overloads. Once the overload pair is gone, any call I miss becomes a compile error rather than silently binding to the other method, which makes the rename easy to check. I should still search the file for remaining `Meta(` uses beyond the visible call sites. The regexes, the `Count != 9` and `cells.Count < 9` guards, the duplicate and clash classification, and the tolerance parsing all stay as they are.

Tests should show that output is unchanged. For the JSON path, that means the same groups, names, kinds and issue fields for a sample report, including a schema whose title is missing so the placeholder still appears. Each issue's Distance, IfcGuid for A and B, RawName, Guid and ImageName should keep the same positional sources. For the HTML path, group names should still equal the area heading. A test that feeds a nine-element list with distinct values and checks which field each value lands in would lock the column mapping in place.